When the headset doesn't answer an OTA upgrade start request or start-data request, the upgrade code throws instead of reporting failure. A missing reply should make the request report failure to its caller, so the upgrade can stop or retry cleanly instead of crashing.

Both OTA request methods build a DataFrame with command 0x0c02, send it with Proxy.SendOTAMessage, then read reader.Payload straight away. Success means the reply command is 0x0d02 and the first payload byte is 0x00. If SendOTAMessage returns null, which probably happens on timeout or when the device has gone away, the Payload access throws a NullReferenceException. The methods already return bool, and false is their way of saying the device refused. A missing reply is the same kind of failure, so the fix is to return false right after the send when reader is null.

I'm choosing a plain null check over catching the exception. It keeps the existing result contract and avoids hiding unrelated errors. A reply that exists but has an empty payload would still fail on data[0]. I'm not handling that case here. The other OTA senders in the project probably follow the same pattern, so they still need a look for the same unguarded access. Tests should stub SendOTAMessage to return null and check that both methods return false without throwing. They should also check that a reply with 0x0d02 and first byte 0x00 still returns true.